The player cruiser ignores its turningSpeed setting: it always turns at the same fixed rate, so tuning turning in the inspector does nothing. Also, when a frame runs several physics steps after health reaches zero, the cruiser can sink more than once, spawning extra wrecks and asking the save to reload repeatedly. Turning should follow turningSpeed, and the ship should sink exactly once. The other player ship scripts need the same fixes.

Right now the heading eases toward the stick direction with Quaternion.Slerp, using plain Time.deltaTime as the blend fraction. So turningSpeed never affects turning, and the only way the rate changes is through the fixed step. I'll multiply the fraction by turningSpeed. With a turningSpeed of 1 the behaviour stays as it is today, about 2% of the remaining angle per 0.02 s step, so existing tuning holds. I'll update the comment to match. Very large values probably saturate the fraction, since Slerp clamps it, and the ship would then snap to the new heading. A test should check that doubling turningSpeed doubles the per-step fraction.

The death check runs in FixedUpdate whenever Health < 1. Die instantiates Sinker, sends Load to PlayerSave and calls Destroy, but the object lives until the frame ends. So every extra physics step in that frame calls Die again. Checking whether gameObject is null won't help within the frame. I'll add a public Dying bool, set it first thing in Die, and test Health < 1 && !Dying. A test should drive several FixedUpdates at Health 0 in one frame and expect one Sinker and one Load. PlayerFrigate, PlayerManOfWar, PlayerDestroyer and ShipControlOld need the same treatment.